Event-count quest progress shows the wrong target. Event rows come after the enemy rows, so their row index is never 0, and they pick the wrong clear_event_count field or none at all. Each event row should show the count for its own event.

In UIFProgressNorma, the isEnemyCount branch and the event branch both switch on Index to pick a QuestInfo field. The existing comment already admits that this only works if each kind's rows start at index 0. Enemy rows do, but event rows are placed after the enemy rows, so their Index is offset by the number of enemy rows. With that offset, an event row either maps to the wrong clear_event_count_N or falls past the cases.

The class also has m_Column, which probably holds the row's position within its own kind. Switching the event branch on m_Column removes the offset and leaves the enemy path alone. The other route would be subtracting the enemy row count from Index, but that repeats layout knowledge this class shouldn't own. I'll rewrite the comment to match. A test should check that with some enemy rows present, event row 0 returns clear_event_count_0 and event row 1 returns clear_event_count_1.